The device friendly name check applies its length rule (more than 0 and fewer than 32 characters) only from inside the per-character loop. An empty name never enters that loop, so the length rule is never applied to it. Empty names should be rejected, and the rule should hold for every name.

The validator walks `DeviceFriendlyName.Text` character by character. It sets `result` to whether each character is a digit or an ASCII letter, and breaks on the first one that fails. The length test, `Length > 0 && Length < 32`, sits inside that loop and runs after each character that passes. For a non-empty name this is redundant but works. For an empty string the loop body never runs, so the length test never runs either. `result` then keeps whatever value it had before the loop, which is probably true. In that case an empty name passes.

I'll move the length check so it runs once after the loop, and only when every character passed. Checking the length up front would also work, but this keeps the existing flow and the single return. The character rules and the bounds stay exactly as they are. Tests should cover: an empty name is rejected, a 31-character alphanumeric name is accepted, a 32-character one is rejected, and a name with a space or punctuation is rejected.